Double-clicking a posted reference in the header (for example SO123) opens the print options window, but the request passed on to the print server carries only the bare document number as its reference. The print server should receive the full transaction reference, prefix included, so it can print or e-mail the right document.

Under the isProVersion("Print Transaction") check, the handler switches on Left(t, 2) to pick the document type (1 for SQ, 2 for SP, 3 for SO, 6 for PO). It then calls line.print with tono as the second argument and tono again inside the title. I read that second argument as the reference that ends up in the request's Ref tag. With tono there, the print server gets a reference without its prefix, which doesn't match the posted reference in the cell. The fix is to pass t, the full reference, as that argument and keep the titles as they are ("Sales Order " & tono and so on).

I'd rather fix the argument at these four call sites than change line.print itself. The line-cell path probably already passes a full reference, but I still need to check. Unsupported prefixes still fall through to the "Transaction type not supported" message box.

A test should double-click a cell holding "SO" plus a real order number and answer the print window with an e-mail address. It should then assert that the title is "Sales Order <no>" and that the request file contains Destination 2, the EmailTO address, and a Ref of "SO<no>".